When its parent is tilted, this object ends up looking in the wrong direction. It should face the target direction flattened onto the parent's own horizontal plane, with the parent's up as its up, however the parent is rotated. Today that only works when the parent is upright.

The code flattens p0 by projecting it onto a plane with transform.parent.up as the normal. It then treats the result, p1, as a parent-local vector, because it passes p1 through transform.parent.TransformVector before handing it to Quaternion.LookRotation. So p0 is probably already in the parent's local space. But transform.parent.up is a world-space vector, so the projection mixes two frames. When the parent's rotation is identity the two normals match, which is why the error only appears once the parent is tilted. In the parent's local frame, the parent's up is simply Vector3.up, so I should project onto that and leave the later TransformVector step to move the result into world space.

I prefer this to converting p0 into world space first, because that would mean reworking the draw call and the transform step too. The debug lines that use transform.parent.up stay as they are, since they really are world-space. One edge case stays: if p0 is parallel to the local up axis, p1 collapses to zero and LookRotation gets a zero direction. A test should tilt the parent and check that the forward vector lies in the parent's plane and points along the flattened target.